Several handlers in this Revit window use local variable names that say nothing about what they hold: color1/color2, galririoItem2, av, currentWidth2, equipmentDataClass, softOptionsData2 and opt_name. Anyone reading the picking loop, the group renaming, the block-width save or the frame drawing has to trace each variable back to its source to know what it means. The wanted outcome is clearer names in these handlers that say what each value is, with behaviour left exactly as it is now. This is a readability cleanup to make later maintenance less error-prone.

The picking loop builds two colours, 30/144/255 and 0/0/0, and names them color1 and color2. The comments around the loop already say the set is "repainted black" and then "repainted blue". Still, a reader seeing Selection(..., color2) in the cancel handler and again in the finally block has to scroll up to learn that color2 is the neutral black. I'll call them highlightColor and plainColor. That matches how they are used: blue marks the live pick set, black clears it. Every Selection call that passes one of them has to be updated, which means the one before the toggle, the one after, the one in the OperationCanceledException handler and the one in finally. If I miss one it won't compile, so the compiler will catch it.

In the group-renaming branch, galririoItem2 is a second read of the same data, taken before Sysname gets the prefix and suffix. The comment explains that ReconfigureGroup needs both the original item and the prefixed one. The "2" hides which is which, so originalItem makes the argument order to ReconfigureGroup easy to read. I'm not changing that order; only the name changes. The variable av holds the first cable whose CableNumber matches, or null. I'll call it cable and update the comment that names it, so the comment still describes that a null goes to ChangeText.

The block-width handler uses currentWidth2, yet there is no currentWidth in sight. blockWidth fits, because the value goes into SHARED.Settings.BlockWidth and Properties.Settings.Default.BlockWidth. The fallback of 32 for unparsable text and the floor of 32 stay exactly as they are.

In the frame handler, equipmentDataClass holds the result of GroupClass.GetDataGalririoItem. Calling it galririoItem matches the name used for the same call in the renaming code. softOptionsData2 has no counterpart with the plain name in this scope, so I'll drop the suffix. opt_name uses snake case, unlike everything around it, so it becomes optionName. I need to check that galririoItem does not clash with another local in that method. The loop variables and the reads from the group look like they live inside one try block, but I'll confirm there's no outer variable with that name before I rename. softOptionsData is only assigned here, never read, as far as these lines go. I'll keep the assignment rather than delete it, since the call might have side effects and removing it is out of scope for a rename.

I thought about going further, for example tidying the names refs2/refs3 or the unused df instance. I'm holding off. refs2 is reassigned in ways a quick rename could muddle, and the comment about DrawFrame drawing in its constructor explains why df exists. Keeping this to the clearly misleading names keeps the change easy to review as behaviour-neutral.

No other file should need changes, because all of these are method-local. For testing, nothing new applies at the unit level. The check is that the build succeeds and a manual pass behaves as before. Picking a rectangle turns the elements blue, and cancelling turns them back to black. Renamed groups get the prefixed sysname and are reconfigured with the original data. Block width still clamps to 32. Drawing a frame still uses the selected group's manufacturer, model, location, sysname and IP.